The QuickTips overlay in the match scenes still passes the old, inconsistent named arguments to Label.Create, Graphic.Create and the OverlayGroup constructor. The same concept goes by different names across views: anchor, anchor2 or textAnchor2; maxWidth or size; lineSpacing for leading; letterSpacing or scale for tracking; localPosition or screenPosition for position. Now that these factories share one set of argument names, QuickTips should use them too. It needs to build again and look exactly as it does today: the same background bar, title and tip text, with the same placement, layering, wrapping and spacing.

QuickTips builds a translucent black bar 60 scaled units high. It is an OverlayGroup placed at the bottom of the screen, at YScreen.height minus 60. Inside it sit a background Graphic, a silver title Label and a wrapped text Label. Every call uses named arguments, and the names are ones the factories no longer share. Examples are screenPosition, localZIndex, textAnchor2, textAlignment2, textOverflowX, lineSpacing and maxWidth. The score panel, the widget buttons and the countdown view are all being moved to one vocabulary in the same sweep: position, zindex, width, textAnchor, alignment, overflowX, leading, tracking, plus spritePosition and spriteSize on Graphic. This file has to follow, or the call sites will not match the parameters.

I keep this a pure rename of argument names. Values and call structure stay as they are. I won't add wrapper overloads or keep the old names as aliases. That would bring back the very inconsistency this sweep is removing, and named arguments make each mapping plain to read. Most mappings are one to one. Two need thought. The first is the title's scale of 12.666667f. Next to the widget buttons, where letterSpacing becomes tracking, it reads like letter spacing, so I map it to tracking. The second is the background Graphic. Its screenPivotInPercentage and scale become spritePosition and spriteSize, both keeping their (1, 1) values. I should check the Graphic signature to confirm those are the intended slots and not just ones with a matching type.

The riskiest part is position. Screen-space and local placements both collapse into the single name position. The OverlayGroup and the text label used screenPosition, while the background and title used localPosition. I need to look at how each factory reads position, and whether it depends on a parent being present. If local and screen placement are not the same here, the text or the bar could move. The text label's x is built from YScreen.Usable.Left, which looks like a screen coordinate, yet it is parented to the group.

For testing, I want the QuickTips scene to compile. Beyond that, a check should pin down the world positions, z-order and text layout of the group, background, title and text, and they should match the values from before the rename. The title's tracking and the text's wrapping at maxWidth deserve particular care.